Three test classes each set up a not-yet-activated trial pointed at a freshly started refusing licence server, and each writes the same settings out by hand. The copies have already drifted: some leave the product key and proxy flag as they were, and some never save. One licence test is also misnamed. It claims the proxy settings reach licence requests, but it only checks that the proxy dialog saves them. I want one shared way to prepare that trial state, used everywhere, and the proxy test's name and comment to say what it actually checks.

In LicenceTests, a private Fresh sub sets the licence server address from LicenceServer.Start(0), points the update URL at a dead port, and clears activation, the product key and the FTP proxy flag. It then sets the trial day, month and year and calls Settings.Save(). WindowExitTests.RunOutTrialDisablesTryAndClosingEndsTheProgram and UpdateTests.NewerVersionShowsNewVersionAvailableEqualDoesNot each repeat a subset of this by hand. I'm moving the helper into the TestApp module as a public FreshTrial with the same optional day, month and year arguments, so every test class can call it. LicenceTests no longer keeps its own copy. Its Imports System.Net probably isn't needed any more either.

Sharing the helper changes what the other two tests get, so I have to check that. They will now also clear the product key and proxy flag, and they will save the settings. In UpdateTests, the update URL is set after FreshTrial, so the in-memory value is the update server's, while the saved value is the dead port. StartMain probably reads the in-memory settings, but I should confirm that. The WindowExitTests case passes day 1, a month that differs from the current one, and the previous year, so the trial has run out. That stays exactly as before.

ProxySettingsReachLicenceRequests only fills in frmProxy and clicks OK, reloads the settings and asserts Proxy_Bool_FTP and ServerPort_Proxy. It never makes a licence request. I'm renaming it ProxyDialogSavesProxySettings and changing the comment so it only says that Validation.Ftp takes its proxy from those two settings. The old remark about Mono's FtpWebRequest isn't something this test pins down. The existing tests are the check: the first-start, refusing-activation, proxy, run-out-trial and update tests should all behave the same with the shared helper.